When a deserialized script line is rebuilt into a script item, the pattern-matched result is bound to a variable named `test`. The name reads like leftover debugging and hides what the object is. It should be renamed so the code explains itself, with no change in behavior.

The block deserializes a line with MeasureProUtilities.XmlDeserializeFromString into a SerializableScriptItem. It pattern-matches the result into a variable called `test` and then, inside the InvokeUIAction lambda, builds a ViewModels.ScriptItemNew from its Name, ReturnVariableName and InputParameters. The logic is fine. Only the name is misleading, since nothing here is a test. I'm renaming it to `serializableItem`, which matches its type and keeps it distinct from `si`, the view-model item being built.

The variable is scoped to the block enclosing the if statement, and the lambda captures it. Every use has to be renamed together: the constructor argument, the ReturnVariablename initializer, and the foreach over InputParameters. I should check that no other local in the enclosing method already uses `serializableItem`. The build will catch a missed reference. No new test is needed, though existing tests that load scripts should still pass unchanged.